The certification test checks only the error message and that the typed code stays in the box after a failed check. It should also confirm that text which was not verified leaves the sum, odd and group-odd filter lists showing no paid columns. Page filling on entry is being reworked, and this must not change.

Right now the test clicks certify with "123", expects the "软件验证码错误" message, and checks that password.Text is still "123". It says nothing about what the filter pages show afterwards. Their fill on Enter is being wrapped so that, under Mono, a page fills only when focus comes in from outside it. That is a good moment to fix what an unverified state displays. I call tabPage2_Enter, tabPage3_Enter and tabPage5_Enter by name through UI.Call rather than moving focus. The focus guard is a separate concern with its own filter test, and here I only care about what the fill itself produces.

After the calls, I assert that Items[0] of vwFilterSum, vwFilterOdd and vwFilterGroupOdd each carries a single SubItem, meaning only the value column is present. This assumes each list gets at least one row from its handler. That holds for vwFilterSum according to the filter tests, and probably holds for the others too. The check has to sit before the next password attempt, so that it reflects this particular unverified text.